The attention orange used across the printer UI is defined separately in several places. The order list builds its own amber from the hex string "#f5a623" on every refresh, and the printer status tags spell out the same colour as RGB 245, 166, 35 literals. A comment already says these should share "the same orange" as the mop-up and warning tags, but only by convention, so one edit can make them drift apart. I want one named definition used everywhere, with no visible colour change. The drag-start distance and the 30-second pending window should also stop being bare numbers.

Right now the order row refresh creates a local `amber` with `ColorTranslator.FromHtml("#f5a623")` each time it runs. It uses that local in several places. It colours the dot, pause button and bar for a printing order with a pending cancel and for "已暂停". It colours only the pause button for "失败". In the default branch it colours the dot and bar for orders shown as "待处理". It also colours the priority star when `o.Priority > 0` and the "暂停中" printer line. The other colours in the same switch, `Blue`, `Green`, `Red`, `Gray` and `Track`, are already shared members referenced without qualification. Only the orange is local.

That gap is the real issue. The printer tag code writes the same colour as `Color.FromArgb(245, 166, 35)` in four spots: the mop-up tag, "暂停占用", the warning tag and the queue-count tag. #f5a623 is exactly 245, 166, 35, so today they match, but nothing enforces it. Hoisting `amber` to a field in this file would fix one caller and leave the literals elsewhere. I am adding an `Orange` member next to `Blue`, `Green` and the others, which these files probably share through the same class. Every use then reads `Orange`, just as the other colours are read. A side benefit is that the order refresh stops parsing a hex string on every pass.

The value has to be exactly ARGB 245, 166, 35, or the star, dots and tags all shift slightly. The pale tag background `Color.FromArgb(255, 243, 224)` is a different colour and stays a literal. Folding it in would be a separate decision. None of the switch branches change what they assign, only where the orange comes from. The comment saying all five values are set in every branch still holds.

While touching this, I am also naming two magic numbers in the same spirit. The drag threshold `< 6` becomes `DragStartPx`, and the 30-second pending window becomes `PendingSeconds`. `PendingSeconds` is used in both the `IsPendingOrder` comparison and the status-bar message, so the text can no longer disagree with the check. Both constants need definitions holding 6 and 30 to keep behaviour identical. The drag comment's worked example (5 is a click, 6 starts a drag) should still be true.

A test should compare `Orange.ToArgb()` with `Color.FromArgb(245, 166, 35).ToArgb()`. It should use ToArgb because `Color` equality also compares naming state. It should check that each status case still yields orange where it did before, including the amber pause button on "失败" next to a red dot and bar. It should confirm that a Manhattan distance of 5 does not start a drag and 6 does. It should confirm that an order changed 29 seconds ago counts as pending, one changed 30 seconds ago does not, and the status message still says 30 seconds.